The lobby has no test that walks its navigation. The test should cover every route the lobby script offers: weapon, character, item shop, mine, play, artifact and book. Each must open the right scene, and the Escape key must bring the player back to the lobby. The lobby's buttons matter too: the gem shop button, the ticket item-shop button and the mine button. Each must land on the right scene with the right tab or panel showing. Without this coverage, a broken route or back key goes unnoticed until someone plays the game.

The lobby tests today check individual behaviours, such as the VIP gift swapping buttons, but nothing walks the scene graph. I want one fact that loops over pairs of message and scene name: toweapon and 5_Weapon, tochar and 6_Character, and so on. For each pair it sends the message to Lobby_Script, runs a frame, asserts Application.loadedLevelName, presses Escape and asserts we are back on 3_Lobby. The back step needs two frames, not one. The first frame handles the key and loads the lobby. The second lets the new scene start before the next message arrives, which is how it behaves on a device. The interactive driver has the same gap. Its click, send and key commands each run exactly one frame. So I am giving them a step that counts "Loaded level " entries in Engine.Log and runs a second frame only when a load happened.

Side effects are worth pinning down. After the loop, PlayerPrefs "ITEMSHOP" should read 2, presumably left there by the item shop route. Button_ToShop_GEM should set "SHOP" to 1 and open 4_Shop with UI_SHOP_1 present, UI_SHOP_0 absent and SPRITE_BTN_1 green. Button_ToItemShop_TICKET should show UI_INVEN_1, and from there Weapon_Shop's toinven should reach 5_Weapon. Button_ToScene_Mine should reach 10_Mine. I reload 3_Lobby between these so each case starts clean.

While in the driver, I am also quietening its diff printing. A label that was absent before and is empty now is noise, so new entries print only when they are non-empty. Changed entries still print as before.